Pixel writes on a 24‑bit bitmap through LockBitmap land in the wrong place when the image width times three is not a multiple of four. For example, setting the last pixel of a 5‑pixel‑wide, 3‑row image does not change that pixel once the bits are unlocked. Pixel reads and writes should hit the right pixel for any width and bit depth, since relief images come out skewed otherwise.

Right now LockBitmap sizes its Pixels buffer as PixelCount times bytes per pixel. Both the getter and SetPixel work out the start index as ((y * Width) + x) * bytes per pixel. That treats the locked memory as tightly packed. GDI+ actually pads each row to the BitmapData Stride, a multiple of four bytes. At 32 bpp the stride is always Width * 4, so nothing goes wrong there. At 24 bpp a 5‑pixel row is 15 bytes of data in a 16‑byte stride, so every row after the first is shifted. The buffer is also too short to hold the padding. Copying it back into the locked memory then puts bytes at the wrong offsets, and the last pixels never receive data. The cause is the missing stride, so I don't want to fix this with a special case for 24 bpp. I'll size the buffer as crtdata.Stride * Height and compute the index as y * Stride + x * step in both accessors. I also need to fix the comments: the sizing example becomes a 5 x 2 image with stride 16, giving 32 bytes, and the index example should mention the stride.

The bounds check in the getter still compares i against Pixels.Length minus the bytes per pixel. It only rejects indices past the end of the buffer. A negative stride, meaning a bottom‑up layout, probably can't occur after LockBits on these formats, but I should check that. The copy between Pixels and Scan0 uses Pixels.Length, so it probably follows the new size, though that also needs a look. A test should lock a 5 x 3 Format24bppRgb bitmap, set pixel (4, 2) to red, unlock, and assert that GetPixel returns red.